The launcher's uninstall entry has nothing behind it. Uninstalling should remove the launcher's own shortcuts, registry entries and link scheme, plus each installed game's entry and shortcut, then its own program files. Game folders and user data must stay.

Today LauncherShortcuts can put a shortcut for the launcher or a game and can delete a game's shortcut. RemoveGame rebuilds the file name from Name(game) inside its loop over the folders and never uses launcherExe. Nothing removes the launcher's own "LormeRex" shortcut, so an uninstall would leave it behind. Rather than copy the delete loop, I move it into one private Remove(name) over the folders. RemoveGame and a new RemoveLauncher then just pass the name. RemoveGame keeps its signature so callers don't change. A game whose catalogue entry is gone still gets its shortcut removed by passing a CatalogGame built from its id, since the name comes from the game.

The constructor is private, so a test can't point the shortcuts at a temporary folder. Making it internal allows that, and the test project probably already sees internals, but that needs a check. File.Delete on a missing file does not throw, so folders that lack a shortcut are fine. A test should create both shortcuts in a temp folder, run the uninstall and assert the folder ends up empty.